The table that says which operations do not apply to each discovery protocol and device family still names protocols by their old names: Pn, Profile_ICmp, Cp1604_ICmp and RoxEthernet. Elsewhere the module is moving to the names the scan settings use: Dcp, ScalanceIcmp, RosIcmp and Rox2Win. This makes the table hard to check against the settings and against what a scan reports. It should use the same protocol names as the rest of the discovery code. Every protocol and device family must keep exactly the same operation masks it has today.

Today `_DeviceOpNotApplicabilityMetaData` is a static dictionary. Its key is a tuple of `IxvaliaProtocolType`, `DeviceFamily` and `DeviceSubFamily`, and its value is a pair of `Operations` masks. The protocol entries use `Pn`, `Profile_ICmp`, `Cp1604_ICmp` and `RoxEthernet`, and `Pn` appears again in the three device-family rows (4096, 16384, 4). `Rcdp` and `Rtls` already have names that match their settings. In the same area, `GetSelectedL2Protocols` is switching to members named after the settings: Dcp, ROSIcmp, Rox2WinIcmp and probably ScalanceIcmp. Its doc comment now reads "each setting maps to the protocol of its name". Scan records are also meant to store the protocol's first declared name, because `ToString` can give a different name for the same value. So the enum probably holds more than one name per value, and this table is one of the places still using the old spellings.

I will re-key each row on the new member: `Dcp` for `Pn`, `ScalanceIcmp` for `Profile_ICmp`, `ROSIcmp` for `Cp1604_ICmp` and `Rox2WinIcmp` for `RoxEthernet`. The `Operations` values stay as they are. I could instead key the table on the protocol strings stored in `ScanProtocol`. I won't, because lookups already go through the enum, and a string key would add a parsing step where a naming mismatch could fail silently. If the old names are only aliases, dictionary lookup is unaffected either way, since it compares values and not names. If they are being removed from the enum, this rename is required for the code to compile. I still need to check which of the two is true.

The risk in this rename is the static initializer. If two of the new names share a value, or one of them shares a value with another row's protocol, the dictionary collection initializer throws on the duplicate key when the class first loads. I need to confirm in the enum that Dcp, ScalanceIcmp, ROSIcmp, Rox2WinIcmp, Rcdp and Rtls are all distinct. The `#region` labels ("rox icmp", "eth icmp") stay as they are. Any remaining uses of the old names elsewhere in the module probably need the same treatment.

A test should load the class without an exception. For every key, it should check that the old and new protocol names give identical mask pairs. It should also look up a protocol parsed from a scanned device's `ScanProtocol` string and confirm the lookup reaches the matching entry, including the Dcp device-family rows.